The class that drives quantity transfer into a chosen subdivision uses names that no longer match what the code does. The field holding the selected subdivision is called a document ID. The two select handlers are named like form Load events, and the one on the quantity form is even named after the storage-place form. Local SQL parameter tables are named like fields. Anyone reading the flow is misled about what is stored and which dialog fires what. I want the names to say what they hold and when they run, with no change in behaviour.

The class keeps an object field, `_documentID`, that `_SelContainerForm_Load` fills from `SetParameter("ValidationMessage")` when the container form's select action fires. That form's text box is captioned "Подразделение", the follow-up question asks whether one subdivision should be used, and the No branch nulls the field with a comment saying a new subdivision will be needed. So the field holds the selected subdivision's identifier, not a document's. The same value is returned by `SetParameter` for the key "$C1025-Quantity-Overall-Confirm-Balance-Qty-ID" and gates the question when `_firstDestContainerRequire` is false. I'll rename the field `_subdivisionId` and change the comment in the `else` branch of the container handler from "document" to "subdivision" to match.

The handlers are a worse case. `_SelContainerForm_Load` and `_SelDestStoragePlaceForm_Load` are never attached to a Load event. They are subscribed to `SelectActionExecute` in `MakeSelContainerForm` and `MakeSelQuantityForm`. The second is attached to the quantity form, yet its name points at the storage-place form, and it sits under the SelQuantityForm region. Someone tracing the flow would search in the wrong dialog. I'll name them for what they react to, `ContainerAccepted` and `QuantityAccepted`, and update both subscriptions in the same pass. I'm not taking the alternative of keeping a `_Sel…Form_…` pattern with a corrected form name. The underscore-prefixed Designer-style name is what makes these look like fields or generated Load handlers in the first place.

The locals `_sqlParam` in `AcceptDestContainer` and in the loop inside the container handler use the field prefix, so they read like class state being cleared. I'll rename them `sqlParams`. The null check and `Clear()` after the query stay exactly as they are. `_SelQuantityForm`, `_SelDestStoragePlaceForm`, `_selQuantityForm` and the other form members also have uneven naming, but they may be inherited from `Algorithm911706`. Renaming them would spread the change past this file, so I'm leaving them alone.

Since everything I touch is private or local, the compiler finds every reference within the class. I still need to confirm that the base class doesn't expose a protected member already named `_subdivisionId`, `ContainerAccepted`, `QuantityAccepted` or `sqlParams` that the new names would hide or clash with. I also need to grep for any reflection or string lookup of the old handler names, such as configuration that wires handlers by name. That is probably absent, but I should check.

The behaviour has to be identical. The select handler still sets the subdivision id and `_firstDestContainerRequire = true`, still loops over the storage-place dialog, and still rereads the id in the `else` branch. The question still returns false after Yes when the source drops to zero, and the No branch still clears the id. No string, SQL statement name, parameter key or UI text changes.

A test, or a manual run if no harness covers this class, should show four things. Selecting a container makes `SetParameter` return that value for the balance-qty-ID key. Answering No to the subdivision question makes that key return null. Accepting a quantity on the quantity form still runs `AcceptDocumentLine` with the Decomposition reason keys. The balance query still sets the quantity limit. If those match the behaviour before the rename, it's done.